The two NotSupportedException messages in the KHP compile check build the block name through a cast to IIECPLObject that adds clutter and nothing else. They should read the name straight from the data block, with the message text unchanged.

Today the method casts plusDataBlock to IIECPLObject once to fetch the language service. It then repeats that cast inside both exception messages just to read Name: once when the block is unlocked and once when it is not a KHP block. The cast in the messages looks like leftover noise. It makes the interpolated strings harder to read and hints at a type mismatch that probably does not exist. I want both messages to use plusDataBlock.Name directly. I am leaving the language-service lookup alone, because that cast is needed to call GetLanguageService.

One thing still needs a look. The static type of plusDataBlock must expose a Name that returns the same value as the IIECPLObject one. If it implemented Name explicitly, or defined a separate member, the message could change or fail to compile. A test should confirm that both exceptions still carry the block's name and the same wording.